When a training-class row is deleted from a registration, the registration's total amount stays at its old value, so the registration shows a balance that no longer matches its classes. After the delete, the registration's totals should be recalculated so that balances and payments stay correct.

DeleteRegisterTrainingClass currently runs one transaction. It deletes the students in Register_TrainingClassStudent for the class row, then deletes the Register_MemberRegisterTrainingClass row itself. It never touches the parent Register_MemberRegister, so that registration's stored total goes stale. The stored procedure Register_MemberRegister_SumBalance already recomputes a registration's sums from its class rows, so I would rather call it than copy its arithmetic inline in the delete.

The parent MemberRegisterID has to be captured into a variable before the row is deleted, because once the row is gone I can no longer look it up by @ID. The recalc then runs inside the same transaction after both deletes. If the ID does not exist, the variable stays null. I still need to check that the procedure tolerates a null argument. A test should create a registration, add a second class row with a known RegisterFee, delete that row, and assert that the registration total drops by that fee.